The owner-drawn combo boxes and list boxes in the color-style and other editors leak GDI resources. Every item paint makes a new off-screen bitmap and Graphics object and never releases them. Scrolling or reopening dropdowns can exhaust GDI handles and break drawing. Each paint should free what it allocates.

In this OnDrawItem override, every call makes a bitmap and a Graphics from it. When the item index is valid it also makes a second graphics object, xGraphics. It draws the item's name with setts.GetName, blits the bitmap onto e.Graphics, and calls base.OnDrawItem. None of these objects is disposed. When e.Index is out of range, the early return also leaves the bitmap and graphics alive. These wrap unmanaged GDI handles, so they build up until finalization, and owner-draw runs often.

I'll dispose them explicitly at both exits. On the early return that means graphics and bitmap. After DrawImage it means xGraphics, graphics and bitmap, with the Graphics objects freed before the bitmap they may draw on. Wrapping them in using blocks would be tidier, but the early return and the separate creation points make plain Dispose calls the smaller edit. The same pattern of allocate, draw, blit, leak appears in the other owner-draw handlers (the template lists, font dialogs, corner-style and media-type combos, and border-style control), so those get the same treatment. A test should open and scroll these lists repeatedly and check that the GDI handle count stays flat.